In this data-access code, the `@Now` parameter for the insert and update calls writes `System.DateTime.Now` out in full, even though the shorter `DateTime` name is enough. Other places across the project have the same kind of redundant qualification. We want the shorter names used consistently, so the code is easier to read, with no change in behaviour.

Both the insert path and the update path build a `List<SqlParameter>`. The `@Now` timestamp in each is created from `System.DateTime.Now`, while every other name around it, such as `SqlParameter`, is used unqualified. The `System.` prefix adds nothing if the file already imports `System`, which it probably does but I still need to confirm. So this is a style cleanup, not a bug fix. The same cleanup runs across other files, for example `System.Exception`, `System.Environment`, `System.Threading.Thread`, and `SYNORA.BaseController.DbClient`.

The one thing to check is that shortening the name cannot bind `DateTime` to some other type. If a `DateTime` exists in the `SYNORA` namespace or as a nested type of the enclosing class, it would win over `System.DateTime`. I should either check for that, or rely on the build failing or on the `DateTime.Now` type. The `-1` handling for `ShowOrder` and `DtoNumber` stays exactly as it is. No new test is needed. The existing insert and update tests should still pass, with `@Now` still set to the current local time.